The survey generation wizard's page-change handler has two identical blocks of error handling. Both the Excel path and the Wjx path build the survey output before moving to the last page. If that build fails, they show the error and keep the user on the current page. Any change to this behaviour, such as the message, the title resource or the page lock, has to be made twice and can drift apart. I want one place that defines it, with the user-visible behaviour left exactly as it is.

Today, in the branch that picks the final page, the Excel case sets e.SelectedPageIndex to ExcelFinish and calls vm.WriteExcelSurvey inside a try/catch. The Wjx case sets WjxSettingsAndCreateText and calls vm.CreateWjxSurveyText inside its own try/catch. The two catch blocks are the same. Each sets _canChangePage to false, reads txt_Common_ErrorTitle from Application.Current.Resources, and shows a MessageBox owned by _parentWnd with the exception message, an OK button and the Hand icon. The only real difference between the two try/catch blocks is which view-model method runs.

I'll pull this into a private method that takes an Action. The Excel branch will pass vm.WriteExcelSurvey and the Wjx branch will pass vm.CreateWjxSurveyText, both as method groups. That works as long as both methods take no parameters and return nothing, which the existing calls suggest. I'd rather do this than leave one shared catch around the whole if/else. That would mix the selection logic with the error handling, and any new format would need care to stay inside the try. An Action parameter keeps each branch to one line and puts the rule "a failure keeps the page" next to the code that enforces it.

The behaviour has to stay the same. SelectedPageIndex is still assigned before the output is built, and _canChangePage is still set to false only when an exception occurs. The comments in each branch will lose their "a failure keeps the page" clause, because the new method's summary says it once. A test should make each view-model method throw in turn and check that the page change is refused and the error box appears. On success, it should check that the wizard moves to the right final page.